The background scrolling controller, along with a few neighbouring player scripts, is harder to read than it needs to be. The attachment prefabs are instantiated through an awkward two-step cast. Integer offsets carry redundant float casts. The background being recycled to the top is held in a variable whose name says nothing about its role. I'd like these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly as it is: backgrounds should scroll, wrap, and spawn decorations the same way as before. This is a readability cleanup, not a functional change.

Right now, when BackgroundControllerExtend sets up or adds a background, it instantiates the entry from bgAttachList into a UnityEngine.Object local. It then casts that to GameObject in a second statement before parenting it under the background. The intermediate variable has no purpose, because Instantiate already returns an Object and the only use is the GameObject cast. I can collapse the two lines into one "as GameObject" expression. The null check after it keeps working unchanged, so a non-GameObject attachment is still skipped rather than throwing.

In the per-frame scroll, offset is an int taken from offsetTemp. Both the subtraction from offsetTemp and the Vector3 z component spell out (float)offset, but C# converts an int to a float implicitly in both places. Dropping the casts changes nothing numerically. The integer-part extraction still happens only when offsetTemp > 1, and I'm not touching that condition.

The more meaningful rename is rt. That variable holds backgrounds[index], the background that has scrolled below bottomScreenPosZ + 30 and is moved above the current top background. "rt" reads like a RectTransform or a return value, which misleads. I'll call it wrapped, because that is what happens to it: it wraps around to the top. Every read has to follow, including its own position update and both decoration-spawning loops that use its y plus 20 for the new thing's height. Missing one would break the build, so the compiler covers completeness. Other spellings stay as they are, such as GetTopBackgoundIndex. Renaming a method has wider reach than a local and belongs in a separate change.

The same kind of cleanup applies to sibling scripts. In PlayerShadow, the field named position actually stores the offset from the followed transform, so it becomes offset. In PlayerDirection.CameraShake, the locals Max and Min are assigned backwards relative to their names (Max = 0, Min = 100). I'll rename them min and max so that each holds the value its name suggests. Random.Range still receives the same lower and upper values in the same order. In QuitRiderAnimation, the parent being destroyed is the rider animation object, not the player, and the name should say so. No automated test really targets this. The check is that the project compiles and that, in play mode, backgrounds still wrap seamlessly, attachments still parent correctly, and decorations still appear at the same heights.